Table cells sort as text, using the case-insensitive display string. Numbers, dates and other typed fields therefore come out in the wrong order when a user sorts a column. Sorting should follow each field's real value, so that columns order the way users expect.

Today CompareTo on BWTableCellData calls ToString() on both cells and passes the results to string.Compare with CurrentCultureIgnoreCase. A null argument becomes a null string. A number or date field then sorts lexically, so "10" comes before "9". GetStringForDisplay is also only an extern declaration in this class. The cell's own data is just the record ID C string and a TFieldDescription pointer, so a value-aware comparison has to look up the two records and compare them by field. The other partial half of the class is the right place for a helper that does this. It can resolve both records by ID and defer to the module's field-value comparison, passing the field name, so type handling stays in one place.

In CompareTo I cast the argument with "as". If it is null or not a cell, I return 1, which puts real cells after it. The extern declaration of GetStringForDisplay goes away because the other half now implements it. A test should sort numeric and date columns correctly, and should order a cell after null.